The printing code for the device report no longer builds against the reworked data model. The test-type enum, the tree-field enum for device nodes and the visual-inspection table fields have all been renamed, and the old names this report uses (Visual, MANUFACTURER, TYPE, SERIAL, PROTECTION_CLASS, DESCRIPTION, OFFSET, text/check) are gone. The report must compile again and print exactly what it printed before: manufacturer, type, protection class with its extra info, serial, description, the visual-inspection checklist, the measurement rows and the next-test date. Users depend on this printout, so no field may move or go missing.

Right now this report reads device data by name. It finds the first visual result by comparing TestType to Settings.TestType.Visual and returns only that one. It fills the header table from itemNode.TREEFILED.MANUFACTURER, TYPE, PROTECTION_CLASS, PROTECTION_CLASS_INFO, SERIAL and DESCRIPTION. It splits the visual results on '\x0001' using the TableField.text and TableField.check keys, skips visual and functional tests in the measurement table, and reads OFFSET to work out the next-test date. None of these names exist in the model any more. The model now uses TestType.VisualInspection, numbered tree fields such as TRE_Value2 and TRE_Value6, and TableField.Checked and TableField.Results.

The fix is mostly renaming, but each name has to map to the same storage slot that the other printing code uses, or reports will disagree. The sibling printers already map manufacturer to TRE_Value6, model/type to TRE_Value2, serial to TRE_Value3, protection class to TRE_Value9 and the offset to TRE_Value14, so I use the same mapping here. Description is not among those sibling mappings, so TRE_Value8 for it still needs a check against the model. For the visual table, the other report reads the description text from the Checked key and the pass flags from the Results key. Here the local array named results holds the text and check holds the flags, so results reads Checked and check reads Results. The key names look swapped relative to their meaning, and why the model names them this way is unclear to me, but matching the existing printer keeps the columns right.

Protection-class info no longer has a typed member. Rather than borrow an unrelated numbered field, I use the string overload, getTextValue("PROTECTION_CLASS_INFO"), the same way the sibling code reads "Fuse" and "COUNTRY" by name. I expect a missing key to come back null or empty. That case is already covered, because the condition tests IsNullOrEmpty and the "unknown" text before it appends t. How the string overload behaves when the key is absent still needs a look in itemNode.

Several behaviours stay exactly as they are. Only the first visual inspection is used. The description resource key keeps its trailing space. The bold label cells at index 0 and 2 still depend on setFont being called first. The offset conversion still throws on a non-integer and treats null as 0 months. The measurement filter keeps excluding both visual and functional tests. Since FunctionalTest is already spelled correctly here, only the visual side of that filter changes.

Other printing files are being moved to the same names, and the TestType.None/ImportedData checks elsewhere become Unknown. This file has no such check, so nothing else here depends on those values. Any other user of itemNode.TREEFILED in this file, such as TRE_Name, already uses the new naming.

A test should print a report for a node with known values in each of these fields. It should confirm that manufacturer, type, serial, protection class plus info, description and next-test date show up in the right cells. Then it should cover a node whose protection info is empty or "unknown", which should print only the class. Finally, it should check that a visual inspection with several entries pairs each text with its own flag and is kept out of the measurement table.